In the main window's bank account grid, pressing Del on a selected row should ask the same confirmation question as the toolbar delete button, "Soll die ausgewählte Bankverbindung gelöscht werden?", and delete the row only if the user confirms. That way a keypress cannot silently remove a bank connection.

Today the test covers deletion only through ToolStripButtonDelete. With the answer set to No, the numbers stay {10, 20, 30}. With Yes, they drop to {10, 30}, and by then the confirmation text has been shown twice in total, counting the No click. The Del key on the grid probably either goes straight to the DataGridView's own row removal, with no prompt, or does nothing. Either way it differs from the button. The sensible fix is to route the key to the same delete path the button uses, so both ask one question and share one outcome, rather than relying on the grid's built-in UserDeletingRow behaviour and its separate prompt. Whether the grid handles keys in a handler or through an override still needs a look.

For the test, I keep the No path on the button. Then I select row 1 only, which is 20, and raise OnKeyDown with Keys.Delete through reflection, since that method is protected. The test must pin three things: the remaining numbers are {10, 30}, the question text appears exactly twice, and only one row is removed rather than the grid's own deletion adding a second removal.